In the MinimalTools code that rebuilds the console command row, the container holding the row is named `actions`. That name suggests a list of commands, not the panel that owns the row. Rename it so the swap-in-place logic is clear to anyone reading it. Behaviour must not change.

Right now the code finds the WrapPanel whose buttons include one named "PauseConsole" and casts its Parent to Panel. It stores that in `actions`, builds a four-column UniformGrid, and moves each command into it. It then finds the row's index in `actions.Children`, removes the row, and inserts the grid at that index. The variable really is the parent panel that owns the row. Calling it `actions` makes it sound like the set of commands being moved, which is confusing next to the loop over commands. I'm renaming it to `owner`, which matches the comment saying the parent is cast to Panel so the row can be swapped in place.

This is a rename only, local to this method. All three uses in the IndexOf/Remove/Insert line have to change together, or it won't compile. Other files are getting similar naming cleanups. No test should change: the console panel should still end up at the command row's old index in the same parent, with the same grid row.